On the controller selection screen, a gamer who is already signed in and presses Start moves on to storage selection, but the screen keeps listening for sign-ins after it has gone. A later sign-in that nobody asked for can then still change the game's current gamer. Holding Start can also move on more than once, or try to open the sign-in pane again while the Guide is already showing. After a gamer is chosen, the screen should move on exactly once, and later sign-ins should leave the game's gamer alone.

The scene subscribes SignedInGamer_SignedIn to SignedInGamer.SignedIn in its constructor, and it unsubscribes only when a sign-in that it asked for arrives. The already-signed-in path in CheckForInput initialises the gamer, adds a SelectStorageScene and removes this scene. It never unsubscribes, so the discarded scene stays on the static event and still reacts to later sign-ins. That fits the case of signing out, coming back to this screen and signing in again without pressing anything: the engine's gamer should stay as it was. CheckForInput also runs for every pad on every frame with no guard. A held Start, or several pads holding Start, can add the storage scene more than once. On the not-signed-in path it calls Guide.ShowSignIn again while the Guide is open, which is likely to throw.

I will unsubscribe in UnloadContent, so the handler goes away however the scene ends and the existing removal after a requested sign-in is left as it is. Removing with a fresh delegate is fine because delegates compare by target and method. I also gate the Start check on movingOn and set it before swapping scenes, so the first pad that triggers moving on is the only one. That changes which pad wins when several hold Start, so the comment about the highest index needs a look against the loop order. ShowSignIn is skipped while Guide.IsVisible.

The test should sign in before pressing Start, check that the flow reaches MainMenu, sign out to return to this screen, then sign in unprompted and assert that Engine.XboxGamer is not the new gamer. UnloadContent must really run on scene removal, and that is worth confirming.